Message properties should come back from the broker exactly as they were sent, but the send/receive test never covers the user id. Also, the text setter for the message id writes field 1 as a string while the getter reads it as binary, so the two sides disagree.

GetMessageIdText reads field 1 as binary and converts it to text, but SetMessageIdText stores the value with AmqpData.CreateString. A value written through the setter is therefore not in the form the getter expects. I could make the getter also accept a string. I'd rather keep a single encoding for field 1, binary, as the getter reads it. So the setter will write the UTF-8 bytes as binary via AmqpData.CreateBinary(EncodingHelper.FX(value)), and I'll update the comment to say so. A null or empty value still clears the field. SetUserId sits right next to it and probably needs the same check for this kind of mismatch.

For coverage, I'll extend the existing send/receive test. It already sets priority 7, content type "text/plain" and a binary value before sending to "out". I'll add UserId = "guest" on the outgoing message and assert that the received message carries "guest", so the user id property is pinned to round-trip unchanged.